Under Mono on Linux, clearing memory in the archive API fails because kernel32's RtlZeroMemory cannot be loaded, so the call throws instead of clearing. The memory should still be cleared on those platforms, and Windows should keep its current behaviour.

Right now ClearMemory is itself the DllImport of RtlZeroMemory from KERNEL32.DLL. On Windows that works. Under Mono on Linux the library or the entry point is missing, so every caller gets a DllNotFoundException or an EntryPointNotFoundException. I want to keep the native call where it exists, so the Windows path stays the same. I'll rename the extern to ZeroMemory and make ClearMemory a managed wrapper with the same signature, which means the callers need no edits. The wrapper catches only those two exception types and falls back to Marshal.Copy of a zero-filled byte array of the requested length. That also clears the memory, and I return true to match the native success value.

I'm not probing the OS up front, because catching the load failure also covers a missing entry point. One edge case: every call that fails natively pays for the thrown exception again. A length of zero should be harmless in both paths. A test should point ClearMemory at a buffer allocated with Marshal.AllocHGlobal and filled with non-zero bytes, then check that it returns true and that every byte reads back as zero.